The shared-variable name mapping tests for the PowerBuilder debugger symbol converter leave two cases untested. One is a PowerScript shared name that has no matching C# field. The other is a bracketed C# name such as "[si_opened]" coming back as a PowerScript name. Both should be covered so that name lookups in the debugger stay predictable.

The shared-scope test already checks three things. VariableNameToPS strips the "w_main_" prefix from "w_main_si_opened". VariableNameToCS adds the prefix back for "si_opened". A prefix from another class, "w_other_si_opened", yields null. What it does not check is the reverse failure. Asking VariableNameToCS for "si_closed", a shared name the w_main fixture probably doesn't define, should return null and not a made-up "w_main_si_closed". That matters because an invented name would send the debugger looking for a field that doesn't exist.

The second gap is a name already wrapped in brackets. My expectation is that VariableNameToPS returns "[si_opened]" unchanged rather than returning null or stripping the brackets. I still need to confirm in the converter that this is how both paths behave. If they don't, the converter needs fixing alongside the test. For now the work is only two assertions added to the existing shared-scope test, with no new test method.